Several local variables and fields in the SAPro tax code have unclear or misleading names, such as indexOfDotOrComma2 and eliste in the FORM/FIELD lookup. Rename them so the code reads clearly and is easier to maintain, without changing any behaviour.

The lookup method computes the position of the dot-or-comma separator in keyMagnus through indexOfDotOrComma. It stores that in a variable called indexOfDotOrComma2, whose trailing "2" means nothing. It then collects the Data descendants into a list called eliste. That list is searched for the FORM whose name attribute matches, then for the FIELD under it. I want the names to say what the values are: separatorIndex for the position, and dataElements for the Data elements. These go to GetForm, GetField and the FORM query in exactly the same places as before.

This is a pure rename. The SingleOrDefault calls, the early null return when no FORM matches, and the argument order all stay as they are. Because these are locals, the compiler confirms that every use is updated. The same cleanup probably covers fields and constants in the neighbouring classes, so those need the same care. No new test is needed beyond the existing lookup tests still passing. They should still find a FIELD by form and field name, and still return null when the FORM is missing.